Across the attachments components, result codes are written as bare magic numbers. 28011 marks an invalid property value, 30 means a child's access key is missing, and long literals such as 598157287031173 stand for a missing catalog provider. Readers cannot tell what a code means without digging, and the same number is repeated in many places where it can drift or be mistyped. Every such code should be referenced by a meaningful name, so checks and error results are self-describing and stay consistent, with no change in behaviour.

In this file, the catalog-provider guard builds an error Result with the literal 598157287031173 when the provider is null or "EDMS". The Int32 branches of the property setter return 28011 for invalid values. After GetChild for the Attachment and AttachmentLink children, the code compares result[0].Code against 30 to decide whether to copy ATTCHMTKEY into the child. Another attachment class carries a comment saying 30 is RESULT_ACCESSKEYMISSING. That tells me the framework already treats it as a named concept, even though the comparisons here use the raw value.

My plan is to use RESULT_INVALIDVALUE and RESULT_ACCESSKEYMISSING wherever 28011 and 30 appear. These names probably live on the component base class, but I still need to confirm they are reachable here and hold exactly those values. The component-specific long codes go into per-component error holders, such as AttachmentsCatalogErrors.NOProvider, with matching holders for Attachment's required-field codes. The catalog-provider code 598157287031173 is also used by the catalog's own CheckAllRequired for a null PROVIDER, so both places should point at the same constant. I prefer that over leaving scattered literals with comments, because a comment does not stop the numbers from drifting apart.

The values must not change. Callers and localized handling may match on the numeric codes, so each constant has to equal the literal it replaces, including the long type for the large codes. The sibling attachment files need the same treatment so the whole namespace agrees. A test should assert that each named constant equals its former number. It should also check that an invalid Int32 value still yields code 28011, and that the access-key branch still fires on code 30.